Three screens do not behave the way users expect. On the discipline decisions screen, deleting a decision leaves the students list showing the deleted decision's students. It should show the students of whichever decision is focused after the delete. On the collective emulation titles screen, if a user ticks a class and then clicks the Add toolbar button straight away, the tick is lost and the class is not moved. On the form teachers list, the exported file should carry the teacher's name exactly as the grid shows it. Each needs a regression test.

The discipline screen bug is a stale detail list. The students grid is filled for the focused decision. After cmdDelete removes a row, the focus moves to another decision, but the students grid probably does not reload for it. The focus-changed handling and the delete handler still need a look to find where the refresh is skipped. To pin this down, the test needs two decisions. I seed a second one, '13/QĐ', with student 3. I reload the list by switching cmbHoc_ky to 2 and back to 1, focus row 1, and first check that SV03 is shown. Then I delete through UserAtScreen so the confirmation is answered. The test expects SV01 and SV02 in the first two rows. Reading rows with a null-conditional keeps a short list from throwing, so it fails as a plain mismatch.

The ticking bug on lorlaVia_DanhHieuThiDuaTapThe is a WinForms DataGridView matter. A click on a checkbox cell puts the cell into edit mode. The new value stays in the editing cell until the edit is ended, which usually happens when focus leaves the grid. A toolbar button takes no focus, so cmdAdd reads the bound data while the "Chon" value is still uncommitted, and the class is not moved. The DevExpress grids elsewhere do not behave this way, which is why users are caught out.

I could fix this inside that form's cmdAdd handler by calling EndEdit first. That would leave every other plain grid with the same trap. The shared grid setup in mdlCommon already sets selection mode and colours for these grids, so I add the handling there. On CellContentClick, if the current cell is a DataGridViewCheckBoxCell, I call grd.EndEdit. A tick then reaches the bound row at once. Another route is CurrentCellDirtyStateChanged with CommitEdit. The CellContentClick check is narrower: it only acts on checkbox cells and leaves text editing alone. A click beside the box, rather than on it, does not raise content click. I think that is acceptable, because such a click does not toggle the value either. Keyboard toggling with space probably raises the same event, but that is worth confirming.

The test for this has to act like a real mouse. DataGridView has no PerformClick for a cell. So I take the cell's display rectangle for column "Chon" in row 0, build a left-button MouseEventArgs at its centre, and call the protected OnMouseDown, OnMouseUp and OnMouseClick through reflection. That goes through the grid's own hit testing and edit logic. Then I click cmdAdd and assert that the DataView behind grdViewDSDanhHieu holds only K60A. The test seeds a 'Cấp trường' level first, since the form probably needs one to add a title.

For lorlaVia_DanhSachGiaoVienChuNhiem, the grid shows the teacher as the name followed by the code in brackets. The export probably writes a different field, such as the raw ID or the name alone. I still need to check how the export builds its columns and make it use the value the grid displays. The test seeds 'Phạm Thu Hà' with code 'CB01' as the teacher of class 1. It exports to a temp .xls file through UserAtScreen and expects "Phạm Thu Hà (CB01)" in the cell that Cell reads at row 1, column 4.

The grid change in mdlCommon affects every grid set up through that routine. Any screen that relied on a tick staying uncommitted until focus moved would now see its row change earlier. That seems unlikely, but the screens with checkbox columns deserve a quick look.